The debug helper's enum registration is a no-op today, so there is nothing a developer can switch on or off at runtime. I want every value of each registered enum to become a named debug flag. Some other part of the app, probably a settings or debug UI, should be able to list those flags and toggle them. The flags that are on should persist across runs in the application settings.

Right now `dbg.Register(params Type[])` is marked `[Conditional("DEBUG")]` and has an empty body, so callers hand over enum types and nothing is recorded. I'll keep a dictionary of flags keyed "<EnumName>_<ValueName>". Register walks `Enum.GetNames` for each type and adds any key not already present, so registering twice doesn't reset a flag the user changed. Its initial value comes from a lazily loaded set of saved names. That set is read from `AppSettings.SettingsHolder["DebugFlags"]`, split on commas with empties dropped and a null setting treated as empty. Loading it lazily means nothing touches settings until the first Register, SetFlag or SaveDebugFlags.

For the consumer I expose `Flags` as a snapshot list, so callers can enumerate while toggling without breaking the dictionary. `SetFlag` updates both the dictionary and the saved set. `SaveDebugFlags` writes the joined set back and calls `Save`. I keep saving explicit rather than writing on every toggle, so a batch of edits hits the settings once. I leave Flags, SetFlag and SaveDebugFlags unconditional, so a caller compiles in both builds; in non-DEBUG builds Register is compiled out and the list stays empty. Tests should pin that:
- a saved name comes back as true on Register;
- re-registering keeps a toggled value;
- clearing a flag drops it from the saved string.